The codebase carries casts that do nothing, and in ABTestManager they are doubled up around the group selection. These add noise and hide intent. Tidy them away across the project without changing any behaviour, including the stored A/B group value.

In ABTestManager, GetRandomGroup is already declared to return Group, and its ternary picks between Group.A and Group.B. Wrapping that ternary in (Group) does nothing. Casting the result again in AssignToGroup does nothing either. I drop both casts. The explicit (int)myGroup cast stays, because SetInt needs an int, and the stored value must not change since assignments are saved as the enum integer. The selection logic stays as it is: values above 50f give A, and otherwise B.

The same cleanup fits elsewhere. The generic Instantiate already returns the prefab's type when the prefab fields are typed as GameObject, so "as GameObject" and "(GameObject)" can probably go; I should confirm each field's declared type first. In the float divisions, one (float) operand already forces float division, so the second cast is redundant. None of this changes behaviour. A test could check that AssignToGroup still stores a value equal to (int)Group.A or (int)Group.B.